Process memory figures reported by the API come back as 0 for processes that use a lot of memory, most visibly VirtualSize and sometimes WorkingSetSize. The process listing should report the true byte counts for large processes, so monitoring shows accurate memory usage.

Right now the process model stores virtualsize and workingsetsize as int. While parsing each process's parameters, the VirtualSize and WorkingSetSize values are read with int.TryParse, and any failure falls back to 0. These are byte counts. Anything above int's maximum (about 2 GB) fails to parse and silently becomes 0. Virtual size on 64-bit processes often goes well past that, so zeros are routine. The fix is to widen both the properties and the parse to long. That gives plenty of headroom for byte values, and the code keeps the same TryParse-or-zero fallback for text that really is malformed. I considered ulong, but long is enough for realistic byte counts, and it keeps the output signed like it is now.

Serialized output keeps the same property names, so JSON consumers only see larger numbers. Any client that deserializes these fields into 32-bit integers should probably be checked. A test should feed in a VirtualSize above the int limit and assert that the exact value comes back. It should also confirm that a non-numeric value still yields 0.